The AppTuples map in the DataObjects interfaces no longer compiles. The AvailableApplicationType enum now uses PascalCase member names such as CaptureServer and DbBulkService, but the map still uses the old lower-cased spellings like Captureserver and Dbbulkservice. The map should refer to the current enum members and keep every application type paired with the same tuple as before, so that lookups by application type behave as they did.

AppTuples is a read-only dictionary keyed by AvailableApplicationType. It maps nine application types to Tuple<string, int?> fields of the same class, such as AutoInstallPublishingServer, CaptureServer and ScheduleServer. The keys use spellings where only the first letter is capitalised, for example Autoinstallpublishingserver and Logaccumulatorservice. Since the enum now uses PascalCase, those member references no longer resolve. The fix is to reference the enum members by their new names, which happen to match the names of the tuple fields. Each key must stay paired with the same tuple. I have to be careful with the nine near-identical names so that no two entries swap values. Adding a string-based mapping layer would be heavier than this one-to-one rename, and that is all the build needs. The other edits in this batch only drop unused using directives, so they probably don't affect this file.

Any other code that still uses the old enum spellings also needs a look. Any persisted or serialised enum names need a look too, because a name-based serializer would now read and write different text, while numeric values would be unaffected. A test should check that AppTuples has all nine entries and that each key returns its matching tuple, for example that FeederService maps to the FeederService tuple.